The fall-height/pipe-length correction coefficient (cooling and heating) can come back wrong when different outdoor series are queried at the same fall height, pipe length and capacity. A slim unit may get the heat-pump value or the reverse. Each series type must always read its own coefficient table so selection results are correct.

In the coefficient-b lookups, the code builds a Coeff_b key from FallHeight, PipeLength and ODUCapa (capacity scaled by 10 in two of the paths). Those three fields are the whole identity of the key. The outdoor table type is known at every construction site, as m_Type in two places and as para2[0] in the other two, but it never goes into the key. The key is probably used to find already-computed values. If so, two series types at the same point get equal keys, and whichever type is computed first decides the answer for both.

The struct already carries the identity, so I'll add an int ODUCalcType to Coeff_b and fill it at all four sites. That seems cleaner than keeping a separate store per type. I cast para2[0] to int. Every site has to set the field, or that path keeps colliding. A test should give the slim table (type 2) values that differ from the others. It then queries the heat pump and the slim unit at the same fall height, length and capacity, for both cooling and heating, and checks that each returns its own table's value.